In MainChar, the block that sets the selected tool's scale uses opaque locals, `gct` and `v`, which hide what the values mean. The code should read clearly without changing behaviour. This matters because the scale logic is already subtle: its comment says the value is later replaced by a correction.

Right now, when `selected_tool_obj` is non-null, I get the club model type from `NSUtils.GetClubModelTypeByDetailType(detailType)` and store it in `gct`. I then pass it to `GetPutterBoneScaleOffset`, store the result in `v`, and assign `v` to the tool's `localScale`. The comment explains that this pelvis/arm offset is overwritten further down by `fixCorrectionValue`, so a reader needs to know clearly which value is the model type and which is the offset. Neither `gct` nor `v` says that. I'll rename them to `modelType` and `scaleOffset`, which match the type and the function they come from.

This is purely a rename. The calls, their arguments, the assignment order and the `SetActive(true)` that follows all stay the same. I'll check that the new names don't shadow or clash with anything else in that method's scope. Since behaviour shouldn't change, any existing checks on the tool's final scale should pass unchanged. A test, if one exists, should still see the same scale after the correction step.